After a stimulus provider is stopped, it appears to keep redrawing the phone's display, so DisplayLine1 goes on changing. A provider that has been stopped should leave the display alone. Otherwise stale output overwrites what the phone shows afterwards.

The provider test class starts a provider with Start(0) and waits until DisplayLine2 reads "4000". I also want it to cover what happens after Stopp(). The likely cause is a periodic redraw, probably a timer or a subscription that rewrites DisplayLine1, which Stopp() does not cancel or unhook. The fix probably belongs in the provider's stop path, which should dispose or unsubscribe whatever drives the redraw. I have not confirmed where that redraw lives yet and still need to look before I change the stop logic. Checking a flag inside the redraw callback would be weaker, because one tick could still land after the stop.

The test starts a provider, waits for "4000" on line 2, and stops the single stimulus in m_listStimulus. It then sleeps 300 ms so any tick already in flight can settle, reads DisplayLine1, and asserts that SpinWait finds no change within 2500 ms.